Goods type 7 (service items) is checked across the sale screens as a bare number, which hides what the checks mean and is easy to get wrong. The expiry, batch-selection and stock checks should state plainly that they exempt service items. Their behaviour should stay the same.

In this block, expiry is checked twice. Each check is skipped when the sale is a resubmit or when `info.GoodType` is 1 or 7. Past its date, the item shows "该商品已经过有效期!!" and returns null. Before `nearExpiryTime`, it only warns. The bare 7 means service item, so I compare against `JXC_Enum_GoodsType.服务项目` instead. The same goes for the batch-selection guard on `SelectGood.GoodType` and the two stock-shortage checks that exempt type 7. I leave the literal 1 as it is. I don't want to guess which enum member it maps to, so I'll check the enum before touching it.

The comparison has to compile, and it has to keep the current results. I need to confirm that `GoodType` either is that enum or compares cleanly to it, and that `服务项目` really equals 7. If the enum value drifts, service items would start getting expiry or stock errors. A test should pin down a few cases. A service item with a past `dtUsefulDate` still passes. An ordinary expired item still returns null. Resubmits still skip both expiry checks.